A port's connections cannot be consumed cleanly by the rest of the workflow engine. The port stores and reports its links as a plain connection type. The block-side listener that reacts to a port's connections changing works with the engine's runtime connection type, so the two sides disagree about what the list contains. I want the port's connection list, its change notification, and its connect and remove operations all to use that runtime connection type. Blocks can then subscribe directly and see each connection's in and out ports without any casting or translation.

Today the port keeps a private List<Connection> with a read-only wrapper, exposed through the internal Connections property. It raises ConnectionsChanged as an EventHandler<ListChangedEventArgs<Connection>>. Connect decides the roles from PortDescriptor.Direction: if the direction includes In, this port becomes the InPort and the other port the OutPort, otherwise the roles are reversed. If a connection with the same InPort and OutPort already exists, Connect returns that one instead. Disconnecting from a port walks the list backwards, because RemoveConnection takes entries out of the same list. RemoveConnection detaches the peer first and then this port, so each side raises its own Remove notification. DetachConnection raises the event only when List.Remove actually removes something.

The problem is the element type. The block's PortConnectionsChanged handler now expects ListChangedEventArgs<RuntimeConnection>. ListChangedEventArgs is a generic class, and class type parameters are not variant. A handler for one element type therefore cannot subscribe to an event declared with another, and the subscription fails to compile. The event type and the handler type must match exactly.

One option is to leave Connection in place and translate it at the block, wrapping or copying into new event args. That adds an allocation and a second notion of "connection" for no gain. The handler used to take IRuntimeConnection, which suggests declaring the event over the interface instead. That would still need the port's list to be typed to the interface to avoid conversion, and the engine code here reads InPort and OutPort and compares them with this. The concrete runtime type fits better. So I am retyping everything in the port to RuntimeConnection: the backing list, the read-only collection, the Connections property, the event, the Connect return value and constructor calls, the loop variable in the disconnect loop, RemoveConnection, DetachConnection and OnListChanged. The behaviour stays exactly as it is.

The edge cases are about keeping that behaviour. Connect must still deduplicate on the InPort/OutPort pair and hand back the existing instance, so callers never see duplicates in either port's list. The backwards loop must stay backwards. Removing a connection twice must still raise nothing the second time and leave the error state alone. The roles must still come from this port's own descriptor direction.

Elsewhere, the block handler switches to the Add and Remove members of ListAction, and imports Torverex.Contracts.Internal.EventArgs. I still need to check that this file resolves ListChangedEventArgs and ListAction from the same namespace, because otherwise the types will not line up even with matching element types. OnListChanged passes the ListAction straight through, so it needs no logic change. Any other subscribers to ConnectionsChanged, and any readers of Connections, probably need the same retyping.

A test should connect two ports of opposite direction and check three things. Both ports raise an Add notification whose item is a RuntimeConnection. Its InPort and OutPort follow the direction rule. Connecting the same pair again returns the same instance without a second Add. Removing the connection should raise exactly one Remove on each side, empty both lists, and raise nothing on a repeated removal. Disconnecting a port that has several connections to the same peer should remove all of them.